When a peripheral is plugged in while the room agent is starting, its event gets a slot that depends on timing. The WMI event threads read the default-peripheral table while start-up is still seeding it and replacing it with the MTR baseline. The same device is then sometimes reported as a conference speaker and sometimes as the default speaker. Classification should always follow the baseline once one is being set, so results are deterministic.

PeripheralInfo.DefaultPeripherals is a plain static Dictionary. Another method reads it with TryGetValue. IsPeripheralListed and one other method walk it with foreach, one to log the listing and one to dump the current slot details. The WMI event threads do these reads. On the other side, Start calls DefaultSlotInitializer to seed the slots and then, if MTR connects, SetPeripheralBaseline writes over them. The config timer can also set the baseline. Nothing coordinates these threads. An event landing between the seed and the baseline is classified against the seed, which puts the module's speakers in ConfSpeaker. A foreach running during a write can probably also throw. The test currently papers over this by accepting either ConfSpeaker or Speaker.

I want to lock on the dictionary object itself at every read, and wrap the seed and the baseline together in one lock in Start. That way an event waits until the baseline is in place. This is better than swapping in a ConcurrentDictionary, because a concurrent collection makes single operations atomic but not the seed-then-baseline pair. SetPeripheralBaseline and the timer path probably need the same lock, which I still need to check. The lock is reentrant, so nested use inside Start is fine. The lock is held across the MTR connection attempt, so events may stall briefly. The test should assert Speaker exactly. The temporary debug file appender in the RoomDevice fixture goes too.